The Explorer server (013) refers to security permissions by names that the shared permission enum does not define, such as Read, Modify, ViewDocument, ListFolders, CreateComments and List_Document. As a result those references cannot resolve against the common contracts. Every permission name the server uses should be available in this enum, without changing the meaning of any value that already exists.

The permission enum currently ends at ConfigureViews = 324, and no members after it exist yet. The server code uses a set of permission names that are missing here. A few of them are only alternate spellings of permissions that already exist: List_Document means the same as ListDocument, and List_Object_Tag means the same as ListObjectTag. Those two should be aliases of the existing members so that they share the same numeric value. Giving them new numbers would make one permission compare as two different values. The remaining names have no existing equivalent, so each gets a new number in sequence after 324, running from 325 to 354. That keeps every value already in use unchanged. The companion enums that change alongside this one follow the same pattern of aliasing real synonyms and appending new values.

Some names are misspelled, such as AcessVersion and ObjectFullControll. I keep them exactly as the server spells them, because the point is to match the names the server uses. One risk is that a new number may already carry meaning somewhere it is persisted or sent to another system, and that still needs a look. A test should check that the existing values are unchanged, that the two aliases equal their originals, and that the new names parse to distinct values.